The download endpoints stream large JSON or NDJSON responses. To make this work, each request currently switches the response into synchronous I/O mode, because the JSON writer writes synchronously and flushes to the response body when its buffer fills. This blocks request threads during large downloads and opts out of the server's default protection against synchronous body writes. Make the download, multiple-download and cached-download endpoints stream without synchronous I/O, while the output format and content types stay as they are. Also tidy the optional `asArray` query flag so that it still defaults to true.

Today the single, multiple and cached download routes all build their response through a private `Stream` helper. It takes the `HttpContext` and sets `AllowSynchronousIO = true` on the `IHttpBodyControlFeature`, and only then returns `Results.Stream` with either "application/json" or "application/x-ndjson". The comment there gives the reason: the JSON writer writes synchronously into a text writer, and that writer flushes to the response body whenever it fills. So any synchronous flush against the response stream would throw unless the server is told to allow it. Each handler asks for `HttpContext` only so it can pass it to this helper.

The real cause is in the transmitter, not in the endpoint. Turning synchronous I/O back on hides the problem and ties up a thread on every blocking write. The fix I want is to make `Transmit` and `TransmitMultiple` write to the stream asynchronously, and probably also to flush asynchronously after the writer's buffered output. That work happens in the transmitter code, which I still need to look over. Once it is done, the helper has no use for the context. It shrinks to a one-line wrapper around `Results.Stream` that picks the content type, and the `HttpContext` parameters and the `Microsoft.AspNetCore.Http.Features` import can go. I will keep the helper itself rather than inline `Results.Stream` three times, because the content-type choice should stay in one place.

While I am touching these signatures, I will change `bool? asArray` with the repeated `asArray ?? true` to a plain `bool asArray = true` parameter. Minimal APIs treat a parameter with a default value as optional. That keeps the same behaviour when the query flag is left out and removes the null-coalescing at each call site. The default parameter has to come last, so `asArray` moves after the services in both the single download and the cached download handlers. The multiple endpoint always streams as an array and keeps passing `true`.

Tests should pin down a few things. Each endpoint must return a full, valid body when synchronous I/O is left at the server default, with a payload big enough to force several buffer flushes. The content type must be "application/json" by default and when `asArray=true`, and "application/x-ndjson" when `asArray=false`. The multiple endpoint must still produce one array. A missing `asArray` must behave the same as true on both the POST and the cached GET routes.